The binding enums in the domain layer now use different member names: BindingType.Undefined is BindingType.None, BindingMode.Undefined is BindingMode.None, and BindingType.LanguageTableIdLocal is BindingType.LanguageTableLocalId. The binding editor code still uses the old names, so it no longer compiles. It needs to follow the new names and behave exactly as it did before. A stale using directive should go as well.

In this binding editor class, the BindingText setter returns early when Options.BindingType is Undefined, because that binding text is internal. The validity check keeps local variables and local language ids away from the parser's IsValid. Both comparisons name enum members that no longer exist under those names. The sibling files that change with this one, the binding dialog view model and SingleValuePropertyEditorItem, make the same substitution of None for Undefined. So this is a rename, not a change in meaning. I replace each old member with its new name and keep every comparison as it is. The early return stays an early return, and the OR chain keeps the same operands.

The Bellero.Core.Controls.Commands using is probably unused now. I drop it and leave it to the compiler to confirm. Other references to Undefined or LanguageTableIdLocal elsewhere in the solution still need a search. Any serialized or persisted values that depend on the member names also still need a look. Tests should pin down two things. Setting binding text is ignored when the type is None. Local variables and LanguageTableLocalId still skip the parser's IsValid.